The Word save/print routine in the OfficeOrg namespace is cluttered with explicit `(object)` casts on values that are already being stored into `object` variables: the print-to-file arguments and the `fileFormat` values in the `.doc`/`.docx`, `.mht`/`.mhtml`, `.htm`/`.html` and `.rtf` branches. The casts add noise and make the code look as if it needs special conversion when it does not. Please drop these redundant casts so the routine is easier to read. Saving, password handling and printing must behave exactly as they do now.

In the routine that writes a Word document out by extension, every branch puts a value into an `object` local before passing it by `ref` to `Document.SaveAs` or the print call. `objFile` is set to `(object)file`, but `file` is already declared as `object`, so that cast does nothing at all. `printToFile` is `(object)true`, and each `fileFormat` is assigned `(object)` wrapped around a `Word.WdSaveFormat` value. In the `.docx`/`.doc` branch this is a conditional on `System.IO.Path.GetExtension(path).ToLower() == ".docx"`.

Assigning a value type to an `object` variable boxes it implicitly. So writing `(object)` explicitly produces the same result, a boxed `bool` or a boxed `WdSaveFormat`, with nothing different at runtime. The same holds for the conditional expression. Both arms are `Word.WdSaveFormat`, so the expression has that type and is boxed on assignment, just as the parenthesised cast boxed it. I remove the casts and leave the expressions, the `ref` argument lists and `pwd` in the Password slot untouched. The comments describing positional argument mapping stay accurate.

One edge case needs care. A cast can matter for a conditional only if its two arms have different types. They don't here, so nothing changes. I also avoid restructuring, such as sharing one `SaveAs` call across the branches, even though the branches are near-identical. That would go beyond a cleanup and could shift which optional argument gets which value.

Nothing outside this file needs to change. Any existing test around saving should still pass. A useful check is that saving to `.docx` passes `wdFormatXMLDocument`, `.doc` passes `wdFormatDocument`, and `.mht`, `.htm` and `.rtf` pass their matching formats. The print path should still write to the given path with print-to-file set to true. In practice this probably needs Word automation or a manual run, because `SaveAs` is a COM call.